In MoffunImage, a few local variables have names that hide what they hold. The texture picked for the current animation frame is just `tmp`. The two booleans that decide the quad's triangulation are `totalFactorTx` and `totalFactorTy`, which sound like scale factors but only test whether tx or ty is past the midpoint. Please rename them so the frame-update and mesh-building code reads clearly. Behaviour must not change: the same frame is selected, and the same diagonal is chosen for each quadrant.

Right now the animation update picks a Texture2D into `tmp`. When `isReverseAnimation` is set, index 0 stays frame 0, and later indices count backwards from the end of the array. Otherwise the frame is fetched by index, after a bounds check that returns early. The result is compared with `texture_`, and only when they differ does the code assign it, call `SetMaterialDirty`, and sync the item overlay. `tmp` gives no hint that this is the frame texture under test, so I rename it `frameTexture`. It is a plain local, so the rename touches only its declaration, its assignments, the comparison and the assignment to `texture_`.

In the mesh-building code, `totalFactorTx = tx > 0.5` and `totalFactorTy = ty > 0.5` are the actual confusing spots. They are booleans for which half of each axis is grabbed, and their XOR picks which vertex order goes to `AddUIVertexQuad` so the warped corners don't fold over. I name them `isGrabRight` and `isGrabTop`. That assumes larger tx means rightward and larger ty means upward. The uv0 of (0, 0) on `vertexBottomLeft` supports that reading, but I should check it against how tx and ty are computed before committing to the names.

This is a pure rename, so the comparisons stay exactly `> 0.5` and the XOR stays unchanged. Inverting a name, for example to "left", would have forced me to flip the logic, and I want none of that risk. No other file should depend on these locals, but I'll compile to confirm nothing else reused the names in the same scope. A test, if added, should fix the chosen frame for forward and reverse playback, including index 0 and the last index. It should also check the vertex order in each of the four tx/ty quadrants, so any later logic change gets caught.